The ServiceUtils helpers have a pile of names for the same few operations. Role computation is GetRoles, CreateRolesCollection, GetCurrentRoles or CreateCommentRoles depending on the caller. Filter checks, collection filling, row-info saving, id generation and error reporting are just as scattered. New contributors cannot tell which helpers are equivalent. We want one consistent, descriptive name per operation across all server-side callers, with behaviour left as it is.

In this review-listing code, roles come from ServiceUtils.GetRoles. Matching against the data filter uses IsReviewSuitable. Reviewers, watchers and assignees are attached through FillReviewersWatchersAssignees, and repositories through FillReviewRepositories. Other callers reach what looks like the same functionality under different names. Review roles are also CreateRolesCollection. Comment roles are GetCurrentRoles and CreateCommentRoles. Comment filtering is IsCommentMatched. Error reporting is ReportTransactionException, GetClearErrorMessage and FillLoggedOperationResult. The cause is only naming drift, so I am consolidating the names rather than adding wrappers or aliases, since aliases would leave the ambiguity in place.

Here, GetRoles becomes GetReviewRoles, IsReviewSuitable becomes FilterMatches, FillReviewersWatchersAssignees becomes SetParticipantCollections, and FillReviewRepositories becomes SetExtendedCollections. FilterMatches and SetExtendedCollections end up serving both reviews and comments, or several input types, so they are probably overloads. I need to check that overload resolution picks the intended one at each call site and never silently binds to a different body. The argument order of GetReviewRoles varies between callers (isReviewer first here, isProject first elsewhere). I am not changing those calls, but the parameter meanings still need a look. Every other caller of the old names has to move at the same time so the project compiles. A test should pin down that review listing still yields the same roles, filtered set and participant and repository collections as before.